In the team pool draw, when pools alternate between two sizes (for example 4, 3, 4), the second accepted size ends up equal to the first. The smaller size is lost, so the draw no longer accepts pools of that size. Both sizes should be kept, and the individual pool draw should behave the same way.

The loop already walks the pool numbers actually in use. The first pool sets both _nbJudokaPoule1 and _nbJudokaPoule2 to its count. After that, any pool whose count differs from _nbJudokaPoule2 overwrites it. With sizes 4, 3, 4, the second pool sets _nbJudokaPoule2 to 3, and the third pool then sets it back to 4 because 4 differs from 3. The result is 4 and 4. The comparison only checks the second size and never the first, so a return to the first size counts as a new size. I'll add the missing check: _nbJudokaPoule2 is overwritten only when nb matches neither stored size. That keeps the existing two-field design and the persistence between calls.

With three distinct sizes, the last differing one still replaces the second, since only two sizes are accepted. The individual draw has the same overwrite and also assumes pools are numbered 1..n without gaps. It needs the same condition and a loop over the real pool numbers. A test should pin down that 4, 3, 4 yields 4 and 3, and that uniform sizes yield identical values.